Under Mono, the online-monitoring tests occasionally hang on a busy machine. A newly started client's first call to the test service host waits forever while the server is still closing the sessions of earlier clients. The tests need to run reliably without these sporadic stalls.

The test fixture hosts an ICommunication service over NetTcpBinding with SecurityMode.None at "OnlineMonitoring". It adds a ServiceThrottlingBehavior that raises MaxConcurrentSessions to 100, because Mono accepts no more than 10 sessions by default. That raise matters because this one process keeps a session open for every client the tests start, and the client program closes none of the sessions it replaces. Raising sessions alone is not enough. Mono's listener also accepts no more sessions than concurrent calls, and calls default to 16. When open sessions reach that bound on a loaded machine, a new client's first call can block indefinitely while the server is still tearing down the sessions of clients that went before.

I am raising MaxConcurrentCalls to 100, matching the session limit, in the same behavior. The comment will say why. I prefer this to changing the clients to close old sessions, because the problem lies in the server's throttle and the test host is the one place that sets it. The check is whether the full test suite finishes without hangs under load.